The public constant for SQLite that is meant to list every stored file as one full path is wrong. It concatenates with +, which SQLite treats as numeric addition, so any caller using it gets 0 for every row instead of path and file name joined. It should return the joined string as the other databases' queries do.

SQL_GET_ALL_FILES_SQLITE is currently a copy of the CE query and joins tblDetail.Path, a backslash and tblDetail.Filename with +. In SQLite + is arithmetic, so text operands become numbers and every row comes back as 0. The internal SQLite branch already works around this: it picks SQL_GET_ALL_FILES_SQLITE_PARTS, reads the two columns separately and joins them with the platform's separator. Its comment even points out that the single-string constant is broken. That leaves a public constant that is known to give wrong results.

I'll fix the constant itself by using SQLite's || operator, keeping the backslash so it matches the CE and SQL Server forms. I won't route the SQLite branch back to this constant. The parts query stays, because it joins with the platform separator rather than a hard-coded backslash. Once the constant is correct, the comment there should no longer call it broken. One edge case: with || a NULL Path or Filename probably gives NULL, not 0. A test should run the constant against an SQLite tblDetail row and check that it returns Path\Filename.